The job tests are tied to a numbered document in a way that no longer fits. Each test method carries a "JobNN_" prefix, and the class summary says the tests cover "each job of shared/jobs.md". Anyone reading a test name or a failure report has to know about that document and its numbering for the prefix to mean anything. The numbers add nothing the descriptive name does not already say, and they go stale whenever the list changes. The tests should be named by behaviour alone, and the summaries should describe the game rather than an outside file.

The JobTests class has twenty-three xUnit facts. Each one is named with a numeric prefix such as Job01_, Job02_ and so on up to Job23_, followed by a long descriptive phrase like LaunchLoadsPlaySceneTablesAndTime or ResetDataWipesTheSaveAndQuitsAndRestoreAnswers. The class doc comment says the file holds one test for each job of shared/jobs.md, driven by the player's commands. So both the names and the summary point at an external list and its ordering.

The trouble is that the prefix carries only that link. The descriptive part already says what each test checks. The number only matters if the reader opens the document and counts. Test runners sort and report by method name, so a failure shows as "Job14_..." when "WeedsGrowUpToTheCap..." is the useful part. If the list is reordered or an entry is added, the numbers either drift out of step or force a rename cascade. The sensible fix is to drop the prefixes and keep the phrases exactly as they are, so each test is named by behaviour.

I considered keeping the numbers and only fixing the summary, or moving the numbers into a trait or attribute. Both keep the coupling to an ordering that nobody is asked to maintain. Renaming to the phrase alone is the smallest change that removes it. The test bodies stay untouched: the Game setup, the Run command strings, and the assertions all keep their current form. Because of that, behaviour cannot change, only discovery names. The summary becomes "One test for each job of the game, driven by the player's commands", which keeps the sense without naming a file.

The sibling RuleTests class has the same issue in its summary. It mentions mended slips and claims each test fails without its mend, which ties the file to a history of fixes rather than to the rules themselves. I will trim it to "The rules the jobs rest on." so the two files read the same way. I will not touch its tests here.

There are a few edge cases to check. First, after stripping the prefixes, no two method names in the class may collide. I have looked over the phrases, and they are all distinct. Second, any CI filter, script or documentation that selects tests by the "Job" prefix or by a specific JobNN name would silently stop matching. That probably needs a search across the project before landing, since a filter that matches nothing may pass vacuously. Third, the ordering in runner output will now be alphabetical by behaviour rather than by job number. That is acceptable because the tests do not depend on run order; each builds its own Game.

No new test is needed, since nothing in game behaviour changes. What should be confirmed is that the suite still discovers twenty-three facts in JobTests and that all of them pass under their new names, with RuleTests unaffected in count. If a filter elsewhere referred to the old names, it is worth confirming it still selects the intended tests instead of none.